When no graphics device can be created, constructing the graphics factory still goes on to build a renderer on the missing device. The factory should come up without a renderer in that case, and still dispose cleanly, so the missing device doesn't turn into a second, more confusing failure.

Today the GraphicsFactory constructor creates m_Device, registers it with AddDisp, and then always constructs a GraphicsRenderer on it. AddDisp already ignores null, so a missing device is harmless there. The renderer is the problem: it is built on m_Device regardless, and handing it null probably fails in its constructor or in its render thread. The fix is to create and register the renderer only when m_Device is non-null. Because AddDisp skips null, disposal works either way. I am not adding a fallback renderer or throwing earlier, since the constructor's purpose is to build the renderer on the device, and without a device there is nothing to build it on.

Callers that use Renderer still need a look. GraphicsInstance's constructor calls f.Renderer.AddInstance and also uses f.Device. A test should construct the factory with device creation failing, check that Device and Renderer are both null, and check that Dispose succeeds.